On Mono, the variable-editing window (frmVariabili) does not behave as it does on .NET. A new variable or a cleared form does not come up with the data-block area selected in the area combo. The window can also throw when the garbage collector finalizes it. Both problems need fixing so the form works the same under Mono.

Today the constructor runs InitializeComponent, which creates OleDbCommand1 and OleDbCommand2. The form never uses either of them. Under Mono, OleDbCommand throws from its finalizer, so just creating these objects is enough to cause a crash later, during garbage collection. Removing them from the designer code is one option, but the least intrusive fix is to call GC.SuppressFinalize on both right after InitializeComponent. They hold nothing that needs cleanup.

Both the new-variable path and cancella() set cmbTipo.SelectedValue to the ProtocolArea.DataBlock enum value. Mono's combo probably compares the bound item values, which are integers, with the boxed enum and finds no match. The selection then stays unset. That matters because the comment in cancella() says the area must be set first, since it reloads the data-type list that cmbTipoDati.SelectedIndex = 2 indexes into. An index past the end of the list throws. Converting with CInt makes the match work on both runtimes.

The sibling frmVariabili200 has the same pattern and needs the same two fixes. A test should check that a new variable opens with DataBlock selected and a valid data type.